Two game behaviours have no tests yet. The first is the music dip: when the game damps the volume, the playing city mix should drop to about 0.4 of its level and then come back to exactly where it was. The second is the speed meter after coasting back down to "Lv. 0": its bar should still show the points held as a share of level 0's range, not sit empty or full. Both are easy to break without anyone noticing.

The existing music test stops once it has checked that the city mix is playing with some volume when music is on. I'll extend that test rather than write a new one, because it already has the mix running. I'll keep the mix's full volume and call dampVolumeNow(0.1f) on the GameMusicControl. I'm not sure what the 0.1 argument means; it is probably a duration. Then I'll step frames for two seconds and record the lowest volume seen. Sampling every frame matters, since the dip is brief and a single read afterwards would miss it. I'll assert the lowest volume is between 0.39 and 0.45 of full, which allows for frame timing. I'll also assert the final volume equals full to three places, so a mix that gets stuck low or ends up louder fails.

The speed test starts a run, holds the throttle for six seconds, and checks the level label has left "Lv. 0". Then it releases and steps frames until the label reads "Lv. 0" again, with a 60-second cap so a broken slowdown fails instead of hanging. After ten more seconds of coasting, the score is probably below 125 points, half of level 0's 250-point range. At that point the ratio of BarSpeed's width to PointBase's width on the Pointometer should be between 0.1 and 0.5. That rules out an empty bar and a bar still sized for the higher level.